Several control templates defined in the app's resources use elements whose TemplatedParent bindings read nothing when the element is first set up. This affects the custom styles for buttons, the menu flyout separator, the slider and its thumb and repeat buttons. The templated parent only arrives later, so these elements initially show default values instead of the owning control's properties. Every element built inside these app templates should already know its templated parent when it is configured, including inside nested templates, so the restyled controls render correctly from the start.

Today every `Template` setter in the app's resource dictionaries passes a `Build_App_…_ConTem` builder straight to `global::Uno.UI.Helpers.MarkupHelper.CreateControlTemplate`. The same holds for the slider thumb and increase templates in the partial file and for the inner button template built in `__App_ResΞ0_ResDicΞ3_StyΞ5_…`. Inside those builders, elements go through handler delegates such as `XamlApplyHandler12` and `XamlApplyHandler14`, which receive only the instance. Nothing in that path hands the `TemplateMaterializationSettings` to the element before its handler runs. So when a handler sets up a TemplatedParent binding, the binding has no parent yet and reads nothing until some later pass supplies it.

The settings do exist: `MarkupHelper.CreateControlTemplate` calls the builder with `(owner, settings)`. They just never reach the handler code. One fix is to add a settings parameter to every handler delegate and to every `Apply` call site. That touches each generated handler signature and every nested builder, and it is a wide, brittle change. I'd rather keep the handler shape as it is and make the settings reachable from the one place all these elements pass through, the `Apply<T>` helper.

So I'll add a project-local `CreateControlTemplate(owner, builder)` next to the apply extensions. It still delegates to `MarkupHelper.CreateControlTemplate`, but wraps the builder. The wrapper stores the current settings in a `[ThreadStatic]` field for as long as the builder runs. `Apply<T>` then calls `MarkupHelper.OnTemplateMemberCreated(instance, __settings)` before invoking the handler, so the templated parent is in place when the handler's bindings are created. If no template is being materialized, the field is null and `Apply` just runs the handler as before.

The edge case that shapes the wrapper is nesting. The Slider style's template builds a Thumb and a RepeatButton whose own templates are created while the outer template is still materializing, and the ResDic 3 style does the same with an inner Button template. A plain set-then-clear would wipe the outer settings when an inner build finishes, and the outer template's remaining elements would lose their parent. So the wrapper saves the outer value, sets the new one, and restores the outer value in a `finally`. That also keeps state correct if a builder throws. The field is thread-static because templates are materialized on whichever UI thread asks for them, and a shared static would let threads overwrite each other.

To cover every template, each `MarkupHelper.CreateControlTemplate` call that builds app templates has to switch to the new helper. That covers the setters for ResDic 3, 4, 5, 6, 8, 9, 10 and 11, plus `CreateSliderThumbTemplate`, `CreateSliderIncreaseTemplate` and the inline `Template =` on the `ContentButton`. Any call left on the old path silently keeps the old behavior for that template. The builder casts stay as they are, because the helper takes a `FrameworkTemplateBuilder`.

A test should materialize one of these styled controls, for example the slider or a button using the ResDic 3 style. It should check that a template element bound to a templated-parent property already shows the owner's value right after the template is applied, without waiting for a later update. A second check should cover nesting: after an inner template such as the thumb's is built, elements the outer template creates afterwards still get the outer templated parent. Building an element outside any template should behave exactly as it did before.